Several social and activity tests drive their scenes by calling component methods by name: the treasure click, the emperor visit, the war declaration, cooking, the gold tree shake, the marriage guess and the shoot reward. A passing test therefore proves nothing about whether a player can reach these actions, and some of them have no working on-screen control at all. I want each of these tests to tap the real button or cell a player would use, and the scenes to offer those controls, so the tests cover the actual UI path.

Right now the tests in SocialTests call `s.tap` with a component name, a method and sometimes an argument. Examples are `s.tap("DeclareWarScene", "declare")`, `s.tap("CookScene", "chooseHero", "0")` and `s.tap("MarryScene", "executeMarry", "2")`. That form sends the message straight to the script. It skips whether the control exists, whether it is visible and whether it is wired to the right target. Some of those controls are in fact missing. The visit and declare scenes are only given their components, with no buttons. The cook scene's chooseButton message has no target. The gold tree has no shake button. So the fix is in two places: the host setup that builds these scenes, and the tests.

On the host side I wire buttons through the existing `button(...)` helper. That gives `buttonShake` on the gold tree, `buttonVisit` and `buttonRetrieve` in the visit scene's parts, and `buttonDeclare` in `declarePart`. The cook scene needs more. The chooseButton message gets its target. A give part holds `buttonGive`, which sends `excuteCook` with "1", and it stays hidden until a hero is chosen. The ArmyHeroCell and WineCell prefabs get a `choose` message so their cells can be tapped. The same idea carries over to the recruit buttons and the conversation panels that ArmyTests and BattleTests now tap, and to a `buttonDouble` in the marriage scene. I could instead add a generic "call by name" route that checks visibility first. But a named control per action matches how the rest of the UI is driven, and it keeps the tests reading like a player's actions.

Then the tests tap names. The treasure test taps `treasure_carriage(Clone)` and the visit test taps `buttonVisit`. The gold tree tests tap `activityButton_2` and then `buttonShake`. The cook test taps `chooseButton`, an `ArmyHeroCell(Clone)` and then `buttonGive`, and still expects `labelEXP: 250/450`. The shoot test opens through `Button_ShootReward` and then taps `startButton` and `shootButton`. I still need to confirm that `treasure_carriage`, `brideCard_<n>`, `Button_ShootReward`, `startButton` and `shootButton` already exist under those names.

The declaration test is the subtle one, because the daily window decides which part is active. When the window is open, I tap `buttonDeclare` and wait for `donePart`. When it is closed, the button lives in `declarePart`, which is not shown. Tapping can no longer reach `declare`, so the old `errorLabel: no war to declare now` path is gone. The honest check is that `buttonDeclare` is absent from the screen.

The marriage test changes in the same way. The old test fired `executeMarry` before any skill was paid and expected `errorLabel: no skill paid`. A player probably cannot do that, since the bride cards likely only appear once a guess starts. So I drop that step rather than fake it. For the second round, the old test called `executeMarry` again directly. Through the UI the player has to press `buttonStartGuess` again, wait for `labelTrickGold: 50`, and then tap `brideCard_2`. That makes the flow longer but real.

Each test should pin down the same outcomes as before: money totals, `visitCount` of 1, the EXP and level labels, the single wine, the shake reward in `fortuneLabel`, `goldTreeShakes` staying 0 when gold is short, and the shoot counts and silver bound. It should also pin down, implicitly, that every control a player needs is tappable. If a button is unwired or hidden, the tap should fail instead of silently succeeding.